In the SMGS route editor's rolling-stock table (Рухомий склад), typing a railway code («Код заліз.») in a wagon row that has no wagon number yet fails, and the code is not saved with the consignment note. Users should be able to enter the railway code before the number and have it kept in the saved note.

When a railway code is picked or resolved for a wagon row, the common wagon-table controller code sets RailwaySmgsCode and RailwaySmgsName. It then checks whether the wagon Number is 12 characters long. Only then does it also copy the code into AdministrationCode. That check reads bV.Number.Length, and in the drop handler SelectedViewItem.Number.Length, without looking for null. So a row with no number yet throws, and the existing comment in one place even says so. The same pattern shows up in two lookup branches, the RailwayAdmin one and the SmgsRailway one. I'll add a null guard before the length test in all three places. I won't default Number to an empty string, because that would change what an empty row holds elsewhere. A null number simply means the administration code is left as it is.

The test builds the SMGS 2015 route-group table, types "22" into RailwaySmgsCode on an empty row, then runs UpdateViewModel and ToDocument. It should confirm that the single saved wagon's RailwaySmgs.Code is "22". The First() lookup in the SmgsRailway branch can still throw if a code is missing from RailwayAdmin. That is a separate issue and needs its own look.